The matrix viewer's code is hard to read in a few places. Editing a cell parses the typed complex number into variables named `sa`, `a` and `ni`, loading a matrix from the open dialog or from a dropped file holds it in `tmp`, and the grid-building loop guards `Mat` with `?.` in a way that makes a missing matrix look expected. I want the code to say what it means, with clear names and no null guards that hide a missing matrix. Behaviour for users should stay the same: same cell parsing, same loading, same grid.

Today the grid builder walks the columns with `j < Mat?.col_size` and fills each cell with `Mat?[i, j]`. If `Mat` were null, the lifted comparison against null would be false, so the inner loop would quietly do nothing and each row would get only its "row" number. That reads as if a null matrix were a normal case. I don't think it is meant to be, so I plan to drop the `?.` and use `Mat` directly. Then a null matrix fails loudly instead of producing half-empty rows. Before I do that I still need to check whether `Mat` can be null when this method runs, for example what bounds the outer row loop and when the grid is first built.

The cell-edit handler strips the parentheses, splits on commas and parses the first two parts with the invariant culture. I'll rename `sa`, `a` and `ni` to `parts`, `re` and `im`, which match the comment above them about real and imaginary parts. The logic stays as it is. Input with fewer than two parts still throws and lands in the existing catch, and any parts after the second are still ignored.

Both load paths, the open dialog and the file drop, set `nudCol` and `nudRow` from the loaded matrix before calling `SetMatrix`. As the comment notes, those assignments rebuild an empty grid first. I'll rename `tmp` to `loaded` in both places so the two paths stay parallel, and I'll keep the order of the assignments, since `SetMatrix` has to come last.

This is part of a wider readability pass. Elsewhere a misspelled key handler name gets fixed and swapped axis variable names get corrected, and nothing else depends on these local names. A test should check three things. Entering "(1.5, -2)" in a cell stores Complex(1.5, -2). Loading a matrix gives the grid the right dimensions and values. Building the grid from a non-null matrix fills every cell.